Several classes store the ChopperLevel they belong to in a field called `gameEngine`, which is a misleading name. That field holds a single level, not an engine. Rename it consistently in the decorations generator, along with the other holders of this reference, so that it reads as the level it is.

Right now `DecorationsGenerator` keeps the `ChopperLevel` passed to `init(ChopperLevel endlessLevel)` in a protected field named `gameEngine`. It then hands that field to each spawned `DynamicMountain` through `dyn.init(gameEngine, this)`. The value is always a level, and the parameter already calls it `endlessLevel`, so the field name misleads anyone reading the spawn code. I'll rename the field to `level` and update its two uses. Behaviour stays exactly the same.

The same misnaming shows up in `Chopper` and `DeathArea`. In `DeathArea` the public `initGameEngine` becomes `initLevel`, which means the call in `ChopperLevel` has to change in the same pass. Because the field is protected, I still need to check that no subclass of `DecorationsGenerator` (for example, any spawner deriving from it) reads `gameEngine`, or it will stop compiling. No new test is needed. A successful build and an unchanged spawn path are enough.